The three message handlers in Module1 for the telemetry module window have meaningless names (zx, zz, aaa). Each one already has a comment saying which message it handles, but the dispatch code that calls them shows nothing about what they do. Give them names that state the message they handle, so the message map and the OnDestroy path can be read without looking up each handler.

Each handler does its job correctly, so this is only a rename. zx clears the window handle stored at +4 and posts message 18 to the thread id read at offset 44 of the module, which sits 64 bytes before the window object. That ends the module's message loop. zz destroys the window when wParam is nonzero, which makes it the WM_ENDSESSION handler. aaa kills the timer named by wParam and then does the lock/unlock that shuts down a server no client is holding. I'm naming them OnWindowDestroyed, OnEndSession and OnTimer. The destroy helper can't be called OnDestroy, because that name is already used by the wrapper that calls it and returns 1. Bodies and signatures stay as they are.

The callers also have to change. The dispatcher passes 22 to zz and 275 to aaa, and OnDestroy calls zx. All three call sites move to the new names. I'll search the project for any other uses of the old names, since a missed one would break the build. Behaviour doesn't change, so a successful build and a server that still shuts down on timeout and at session end are enough to check it.